One administration test fixes the exact English wording of the page names ("General", "Device Reports", "Measurement Units") and of the OK/Cancel/Apply button texts. That ties the test suite to translation content. The tests should check what the window is made of, not how its labels read, so translators and other UI cultures can change texts freely.

PageNamesAndButtonTextsArePlainWords builds an AdministrationViewModel with (null, false). It compares each page's DisplayName, and the LocalizableStrings OkButton, CancelButton and ApplyButton values, against hard-coded English strings. Those values come from resources, so the test probably breaks whenever the wording is edited or the tests run under a non-English UI culture. The test just before it already pins the structure: the pages are GeneralViewModel, DeviceReportsViewModel and MeasurementUnitsViewModel, in that order.

I could pin the thread culture to invariant inside the test. That still freezes the English texts, though, and any reword would fail it. I could instead compare against the resource values themselves, but that only checks a value against itself. Deleting the test is cleaner, and the type-and-order test stays as the guard on what the window shows. Once the test is gone, the using for ObroRo.CSS.UI.Administration.Resources has no other purpose in this file. I still need to confirm that nothing else here references LocalizableStrings, so I can drop the using and the file still compiles.